This report computes owner statements, and it names the two fixed-amount modes differently from the other property-owner reports. The names it uses are probably no longer defined on the shared eFixedField_t enum, so the project likely does not build. It should use the same two modes as the rest of the code: a fixed amount either replaces the owner's share or replaces the line's amount. The iPropMng_FixedAmountType setting must keep working as it does now. Only "1" selects the line-amount mode.

The file sets eFixedField to eFixedField_t.noSwitch by default and switches to eFixedField_t.Usage only when iPropMng_FixedAmountType is exactly "1". Usage is checked in two places. In the first, a positive cPropertyOwnerFixed overwrites cLina_NoCoupons_ForiegnCurrency. In the second, rows are loaded and cPropertyOwnerFixed is read from the dataset only in that mode. noSwitch is checked in one place, where a positive fixed amount becomes cPropertyOwner and cManagementFee drops to zero. The other property-owner reports use other names again, such as PropertyOwnerPercent/PricePerNight and SubtractFromCommission/EnterToFixedDeficitAmount. They are being moved to PropOwner_Amount and Lina_amount, so this file's names have to follow.

I am renaming the members and leaving the logic alone. Mapping the enum values back to the old names somewhere would keep two vocabularies alive, and the mismatch is what breaks things today. The mapping is noSwitch to PropOwner_Amount, because that mode replaces the owner's share, and Usage to Lina_amount, because that mode replaces the line amount. The comparisons stay exactly as they are. Only "1" selects Lina_amount, and any other value, including an empty or missing parameter, keeps PropOwner_Amount. The comments near these checks still say "noSwitch mode", and that wording probably deserves a look so it matches the new names.

Other files also need attention. The sibling reports, and whatever defines eFixedField_t, probably need the same two members. I also need to confirm that the member names used there really exist. A test should pin down three things. With the parameter set to "1" and a positive fixed amount, the line amount becomes the fixed value and the owner share is untouched. With any other value, the owner share becomes the fixed value and the management fee is zero. The fixed amount is read from the dataset only in Lina_amount mode.